This condition still tests the old RIC value of DeviceConfiguration. The shared enums are being renamed, and the condition must use the current name for that receiver-in-ear configuration. Otherwise it either fails to compile or stops treating those devices as qualifying.

Today the method returns true when rxActiveProduct has a non-null ProductStore and any of these holds:
- CurrentDeviceConfig is DeviceConfiguration.RIC
- AidType is FormFactor.BehindTheEar
- BatterySize is Pega75
- IsDooku3SPBTEDevice() is true

Several shared enums are being renamed at the same time. ReceiverType now has Undefined, RIE and MaRIE; CanFitBinaural uses OK; InstrumentStatus uses ReadOnly. The DeviceConfiguration member this check relies on is probably now RIE, which fits alongside the existing MaRIE. The fix is to follow that rename rather than keep an alias for RIC in the enum. Two names for one configuration would invite comparisons that silently diverge.

Only the enum member changes. The null-store short-circuit and the other three conditions stay as they are. The comment above the return still says "RIC configuration" and probably should be updated to match. Any other references to DeviceConfiguration.RIC elsewhere in the project still need a look.

A test should check three cases:
- A product store configured as RIE returns true.
- A non-BTE, non-Pega75, non-Dooku3 product with another configuration returns false.
- A missing product store returns false.